Each list page decides when to offer grid paging by passing some member of the minimum-paging enumeration to RevisaTamanoGrid, and nearly every page picks a differently named one (cien, diez, Uno, TamanoUno, Pequena, Basica, ANY, GridSinPaginacion, _10, and so on). Nobody can tell from these names which threshold a page gets. We want every grid, this one included, to use one clearly named minimum-paging setting so paging behaves the same across the application.

In this page, both Try/Catch blocks that bind DGDatos call RevisaTamanoGrid twice with chkPaginacion, TipoPaginacionMinima.cien and the grid. The first is the normal bind. The second is the retry in the Catch, which resets CurrentPageIndex to 0 when the bind fails, for example because the page index is past the last page. Other pages make the same call with other members such as GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY and Basica. The names hint at different sizes ("cien" is a hundred, "diez" is ten), but I still need to check the enumeration to see whether they map to different values or are just aliases. Either way the names are unclear and inconsistent. I want a single member, PaginacionMinima1, used at every call site.

I am not adding a per-page override or a new parameter, because the goal is uniform behaviour. Both calls in each Try/Catch have to change together, or the retry path would apply a different threshold than the normal path. Nothing in the Finally blocks changes; they still save the paging choice only when DGDatos.Items.Count > 0. I also need to search the whole project for any page still using an old member before I retire any of them. A test should check that chkPaginacion is enabled and the grid size is set consistently for a result set just below and just above the new threshold. It should also cover the retry path by binding while CurrentPageIndex is past the last page.